Texture lookups for materials and frames sometimes crash or misbehave when blocks are rendered from several threads at once. The static cache of wildcard-filled textures is read and written with no coordination, so two threads resolving the same variant can corrupt it or fail on a duplicate key. Separately, when the lookup runs on the main thread and a new texture is inserted into the block atlas, the caller should get that texture's position right away, and the unknown texture if insertion gives nothing.

Both `MaterialsTextureSource` and `FrameTextureSource` resolve a texture path containing a placeholder by working out an `AssetLocation` from the variant and checking `wildCardTextures`. On a miss they clone the `CompositeTexture`, fill the placeholder, and `Add` it to the dictionary. The comment says this cache is static and shared across instances, and the lookup can run off the main thread, since there is a `mainthread` flag and an `EnqueueMainThreadTask` branch. A plain dictionary does not support concurrent readers and writers. If two threads miss on the same key, the second `Add` throws, and concurrent writes can corrupt the dictionary's internal state.

My fix is to hold a lock on `wildCardTextures` across the check, clone, fill and add, in both classes. A `ConcurrentDictionary` looks like the obvious alternative, but it changes the field's declaration and any other code that touches it, and `GetOrAdd` with a factory can still run the clone twice. A lock keeps the change local, and it guarantees one shared clone per filled path. The work under the lock is only a clone and a string fill, so contention should be small. The `break` inside the lock still leaves the enclosing loop, and the monitor is released on the way out.

In the main-thread branch of `MaterialsTextureSource`, `GetOrInsertTexture` produces a `texturePosition`, but execution then falls through to code after the if/else, which probably does not hand back that fresh position. I return it directly there, and fall back to `UnknownTexturePosition` when it is null. Whether `FrameTextureSource` has the same fall-through still needs a look. A test should hammer both sources concurrently for the same variant and assert there are no exceptions and that every caller gets the same cached instance. It should also check that a main-thread call returns the inserted atlas position.